The peak battle screens are not reachable in play. The "my team" panel and the "team list" panel work when a test opens them and feeds them data by hand. But no window in the game holds them, nothing routes the server's peak replies to them, and the HUD peak icon opens only the join-team dialog. I want the HUD icon to open one peak window with "我的战队" and "战队列表" tabs. That window should load its own data from the server and keep the role models out of sight on the list tab. Players need this to create, enroll in and browse teams.

Today MyTeamPanel and OtherTeamPanel are only used alone. The tests open them with open<>() and call setTeamInfo, setData and setModelInfo directly. They build the protos with local helpers: member, team and page. Nothing listens for rPeakInfo, rPeakDivisionInfo or rPeakModelInfo, so in the real game the replies to sPeakInfo and sPeakDivisionInfo go nowhere. The HUD icon is registered as "peakVsJoinTeam", so players only ever get the join dialog. The panels are finished. What is missing is a host window and the message wiring.

I'll add a window registered under "peakVs" in the window table, and point the HUD icon at it. The HUD test's icon-name check changes from "peakVsJoinTeam" to "peakVs". The window creates both panels in its content area and builds two tab buttons. It registers a PureMVC mediator that sends rPeakInfo and rPeakModelInfo to myTeam, and rPeakDivisionInfo to otherTeam. It then asks for sPeakInfo and page 0 of sPeakDivisionInfo. I could have each panel subscribe for itself. But the window owns the lifecycle, so one mediator, removed in destroy, keeps the routing in one place and prevents it outliving the UI. Tab setup runs through a short Invoke, so the tests must tick a little after menuOpen before they click anything.

Switching tabs has to call myTeam.showModel as well as toggling the panels. The role models would probably otherwise show over the list tab. The tests should check this directly. Take the role_1 model under a PeakTeamCell, switch to 战队列表 and back, and assert that it is hidden and then active again.

The tests have to stop bypassing the UI. The my-team and team-list tests will send menuOpen with the "peakVs" ModuleParam and drive everything through clicks and server notifications. The hand-built helpers and the System.Collections.Generic import go away. The data then comes from the test server's canned peak replies. These are probably a team such as 天下无双 and 逍遥派, team id 502 for the first list entry, and a "peakBid" push for the bid window. I still need to check those fixtures against the literal strings the tests assert. The bid window helper collapses to open<PeakBidWindow>() followed by GameServer.push("peakBid"). Its assertions now expect the fixture's team names, and the sPeakBid payloads stay as before.

Several edge cases need pinning down through the window:
- Enroll: clicking 报 名 twice should send sPeakEnroll exactly once, and the panel should show 已报名. I'll count the occurrences in the output.
- Create team: creating 巅峰战队 through the create dialog should show the returned roster and the dissolve button for the leader.
- Non-leader: a team whose leader_id is someone else should have no 战队解散 button. The countdown should read 报名剩余时间：00:00:02, and after it expires, 报 名 should send sPeakEnter.
- Leaving: 退出队伍 should bring the panel back to its 创建战队 state.
- Team list: clicking a cell should open peakVsTeamInfo and send sPeakTeamInfo 502. Scrolling to the end should request page 1. An empty rPeakDivisionInfo page should leave the list with no children.

Some things I'll deliberately leave alone. The create-team and join-team windows keep their own entries, because the my-team panel still opens them from its buttons. The test asserts that clicking 加入战队 finds peakVsJoinTeam. The bid window is not part of the tab host either. It stays a separate window opened by its push.